Across the combat and unit scripts, the "get this component or add it if missing" code sometimes misbehaves. When the lookup returns Unity's fake-null, as it can in the editor or after a component was destroyed, no new component is added. The code then works on an object that is already gone and can throw instead of locking a school, stunning, applying Renew or setting up health. These helpers should always end with a live component on the object, in every script that uses them.

In HealerCombat, the kick path fetches a SchoolLock, the stun path fetches DiminishingReturns and CrowdControl, and Renew fetches a HotBuff. Each one does this with GetComponent<T>() followed by the C# null-coalescing operator and AddComponent<T>(). The trouble is that ?? does a plain reference null check. It skips Unity's overloaded equality for UnityEngine.Object. A destroyed component, or the placeholder object the editor hands back for a missing component, is not a true C# null, so ?? returns it and never adds anything. Calls such as LockSchool, TryApplyStun or ApplyRenew then run against a dead object.

I'm switching each site to TryGetComponent(out T x) ? x : AddComponent<T>(). TryGetComponent reports through Unity's own notion of existence, so the fallback fires exactly when it should. It also avoids the editor-side allocation that GetComponent makes when nothing is found. Writing `GetComponent<T>() is var c && c != null` would also work, but it is clumsier. The explicit `GetComponent<T>() == null` checks in TrainingDummy and HubTownNpc already go through Unity's overloaded equality, so they can stay as they are. The same ?? pattern also appears in DpsCombat, MeleeCombat, CrowdControl, WarpathResource, PlayerDeath, TrainingDummy and HubTownNpc, and those sites need the same fix. I should probably search the project for any remaining `?? gameObject.AddComponent` or `?? target.gameObject.AddComponent` uses.

Each out variable gets its own short name (sl, d, c, h) so it doesn't clash with locals in the same method. A component destroyed earlier in the same frame may still be found, because destruction is deferred. That behaviour is unchanged. A play-mode test should destroy one of these components, wait a frame, then trigger stun or Renew. It should then assert that a fresh component exists and that the effect applies without an exception.